In the QuadLink client, resuming a game while a move is still underway can start an extra turn. If ResumeGame is called while a robot is still thinking or a checker is still dropping, the next turn is started again, on top of the one that begins when the drop finishes. That can mean a second robot search or re-enabled clicks. Resuming should only start a turn when no move is pending.

Right now ResumeGame always calls UpdateState and then StartTurn. A move goes through two asynchronous phases. In the first, a robot search is queued on the ThreadPool through RobotThink. In the second, Play updates the model and drops the checker. When the drop animation finishes, the completion handler swaps CurrentPlayer, updates the UI and looks for a win, and that path probably goes on to the next turn. So if a resume lands during either phase, StartTurn runs while the earlier move is still going to trigger the next turn anyway. We get two robots working on the same position, or clicks enabled during a drop. Bumping the game id doesn't help, because both calls happen in the same game.

I'll track a mMoveInProgress flag. It is set just before the robot work item is queued and again in Play once the model accepts the move. It is cleared in the drop-completion handler after the stale-GameId check, so a drop from an old game can't clear the flag for the new one. It is also cleared when a new game bumps mGameId. A rejected move returns early with clicks re-enabled, and the flag is never set on that path. Then ResumeGame only calls StartTurn when no move is pending.

Tests should cover three cases. Resuming during robot thinking gives exactly one search. Resuming during a drop does not re-enable clicks early. Resuming when idle still starts a turn.